A task's important files can be listed and deleted, and its links can be saved and removed, but there is no way to put a file into a task's important-files folder. Users need to add one or more files at once. Same-named files must not overwrite each other, and the links ledger kept in that folder must never be overwritten. Files that are missing or of a blocked type should be refused with a readable reason. Every read or write should also run against the latest project and actor. A person who no longer takes part in the project, or a write made while writes are held, must not go through.

Today this class works out the per-task folder with Folder, lists files through ListFiles, and keeps links in a JSON ledger named by LinkFile. It saves that ledger by writing a ".tmp" file and moving it over the real one. TryDeleteFile, SaveLink and DeleteLink all take whatever ProjectData the caller passes in. Nothing copies a file into the folder. Callers therefore have no add path, and every operation trusts a project snapshot that may be stale by the time the user acts.

For adding, I'll write a loop over the given paths that copies each file into the folder and keeps going after a failure, so one bad file doesn't stop the rest. A path that isn't an existing file gets a problem message. So does a type that Application.Share.SharedFolderService.IsBlockedType rejects. The folder is created on demand. The name goes through DocumentFiles.SafeFileName, and on a clash I append " (2)", " (3)" and so on before the extension. The same loop also steps past a name that equals LinkFile, because a user file called links.json would otherwise replace the ledger. The copy itself uses overwrite false. If a race still produces a clash, it surfaces as an IOException and becomes a reported problem, not a silent overwrite. I catch only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, and prefix each message with the file name. I'll return DocumentFiles.AddResult and not a new type, so the project's documents and a task's files report the same way. Messages are joined with an ideographic space. An empty or null selection that yields nothing gives "ファイルが選ばれていません。".

For authority, DocumentFiles.TryCurrent already re-reads the project and the actor, checks participation and the writes-held flag, and hands back the fresh project, the fresh actor and a reason. I'd rather route through it than copy those checks here. The operations that already return a result, the add and the deletes, return that reason as a failure. The file delete also takes the fresh actor's DisplayName, so the trash entry names whoever is actually acting now. SaveLink returns nothing, so its form throws InvalidOperationException with the reason. The same private helper serves the two read forms. They pass a writes-held function that always answers false, because listing files or reading links while writes are held is harmless. A reader who has lost access still gets the exception.

These forms stay internal and take delegates for reloading the project and actor. That lets tests feed in a changed project or a removed actor without touching disk-backed settings.

Callers will need to move to the new forms. Probably the task window's important-files panel, and perhaps the project-level link store that reuses this ledger under Guid.Empty, though that store still calls the plain methods and needs a look. HierarchyScreenData already catches InvalidOperationException around ListFiles, so a thrown reason there would fall back to an empty list, which seems right.

Tests should check several things. Adding the same name twice gives "name (2)". A file literally named like the ledger lands under a numbered name and the ledger stays intact. Missing and blocked files are reported while the other files still copy, and an empty input gives the "not selected" message. On the authority side, a removed actor or held writes make add and delete fail with the reason and leave the folder untouched, and make SaveLink throw. Reads still succeed while writes are held. The delete should record the re-read actor's name.